Light settings chosen in the render panel do not reliably make it into the pictures the renderer produces. We need two things. A ceiling light whose brightness is typed in, or a light template picked from the lights panel, should change the next render. A ceiling lamp placed from the catalogue should act as a real light source in the render rather than an unlit model. Users tune lighting by rendering, adjusting and rendering again, so a setting that silently has no effect wastes render time. We also need end-to-end tests that fail whenever these settings stop reaching the renderer.

The render tests open the panel through `OpenRenderPanel`. It builds a new room, clicks the side bar's render button, and then always types a name into `UISave` and confirms. That suits a first render only. Once the plan has been saved, the render button probably goes straight to `UIRender`, so typing into a save dialog that never appears would break any test that renders twice. I will split the second half into `ReopenRenderPanel`, which fills in the name only when `GameObject.Find("UISave")` returns something. `OpenRenderPanel` then becomes a new room followed by that call, and tests that render repeatedly use it directly.

The first new test renders a plain room and takes the ceiling spot that render placed under `RenderLights.InRoomParent` by finding its `TuoDongLight`. It then sets the spot brighter and renders again. After that it raises the brightness further, switches to template `t3` in the lights panel and renders a third time. Setting brightness means reopening the panel, clicking the light's screen position, waiting for `UILightSetting`, typing the value and closing. The same path could also exercise the `DMLights` type mapping that `UILightSetting` corrects, where "DianLight" becomes a spot light and "MianLight" a point light. The sun settings now drop the already-built sun lights, so those render with fresh values too. The ceiling spot, however, relies on the light-setting path.

I check two things rather than only the picture. The first is the scene file the renderer receives, `sj.scene.xml` under `Application.dataPath`. In it I match the `shader` named after the light (`light_` plus the first child's instance ID, with a trailing `0`) and read its emission colour and strength. I parse those with the invariant culture so a comma-decimal locale cannot break the test. The expected strengths are 160 by default, 300 after typing 30, and 800 after typing 80 and choosing the template. The colour must be within 0.001 of `RenderLights.roomsLightColors[0]` first and `[3]` after the template. The second check is the mean pixel colour of each uploaded picture, taken once the list item's name contains `/files/renders/`. The brighter render must gain more than 0.05 in red plus green. The warm one must gain red by over 0.02 and drop its blue-to-red ratio by more than 0.1. The file pins the exact values, and the pixels show that they actually changed the image.

The second test covers catalogue lamps. `BaseInitGood` needs to read `model_type`, and for codes 61 to 64 hand the object to `AddPhysicsLight.AddLightData`. Without that, a lamp never gets `PhysicsLightData` and contributes nothing. The test searches for 吸顶灯 and picks `GD0000000104`. It waits for `DowningMoveCtr` to follow with an object, then places the lamp at (1, 0, 1) with a mouse down and up. It checks that `rendLightType` is `CraneLight_61` and that `glowGo` is named "Glow".

It then reopens the panel and starts a render. It finds "TheLight" under `RoomsLightParent` and requires it to sit exactly at the glow's position with intensity 6. This test stops the render instead of waiting for the upload, so it only asserts the scene file: emission 600 with colour (1, 0.95, 0.85).

Some edge cases remain. The spot's instance ID is taken after the first render and reused, which assumes later renders keep the same light object. That is worth confirming, since the sun lights are rebuilt. Mouse clicks depend on `Camera.main` projecting the light onto an unobstructed point of the plan. The upload wait is long, at 3000 frames for each of the three renders in sequence.